Two gaps in what the calculator tools hand over to a project need fixing and pinning down. When the bearing tool's result is exported to geotech.footings, the element's fs_required has to be the required factor of safety from the form (3.0 by default). It must not be the computed qu/q that the sketch labels "fs". Separately, when a Manning ditch-sizing scratchpad is promoted to a draft, that draft must actually run on the swc.ditches section the window writes. The run should give back the design flow, the design depth, and a ditch depth that includes freeboard. Both matter because an exported or promoted result that is wrong would quietly mislead a design check.

Today Native.ToolExport("bearing", …) maps the form onto a geotech.footings element. The existing test checks only the target section, width_m coming from b, and the placeholder for the default soil.c_kpa. Nothing checks fs_required. The sketch shows the computed qu/q as "fs", so it is easy for the export to pick up that number instead of the required FS from the form. The export would then set the criterion to the very value it is meant to be compared against, and the check would always sit at its limit. I will make sure the export reads the form's required value. I will also add an assertion that, when the form is left at its default, fs_required is 3.0.

For the ditch tool, ScratchpadManager.BuildToolScratchpadToml("manning_size", …) builds a draft from the tool's values: shape, q and y. The tool window writes these into swc.ditches. What needs proving is the round trip: the draft has to pass through Native.Run and come out as results.swc.ditches[0][0]. If the keys the builder writes don't match what the engine's ditch section reads, the run could silently drop the flow or the depth, so a full run is the right test rather than only inspecting the TOML text. The builder or the ditch mapping probably needs adjusting for this to hold, and that still needs a look.

The test should pin three things for a rectangular section with q 1.5 and y 0.6. The design_q_cms should be 1.5. The normal_depth_m should be 0.6, compared at two decimals because the engine solves for it rather than copying it. The ditch_depth_m should be 0.85, the design depth plus freeboard. Together these show that the sized width really carries the design flow at the design depth.